When the small ship leaves attack mode (state 2), its pending delayed-attack routine is not actually cancelled. An already-scheduled shot can still be waiting. Stopping the attack should cancel the running attack routine right away, so the ship's shooting stops cleanly and predictably.

Right now, state 2 clears canShoot and calls StopCoroutine(AttackWithDelay()). That call hands Unity a brand-new enumerator, not the one that is running, so nothing is stopped. The code admits this in its comment and relies on canShoot alone to block further shots. Any AttackWithDelay that is already waiting keeps running its delay. It is also the routine that re-queues the next shot. Cancelling it properly needs a handle on the running instance. I plan to keep the Coroutine returned by StartCoroutine in a field and stop that field instead.

The re-queue point near the hitCount decrement also starts a new AttackWithDelay. It has to assign the same field, or the handle would point to a routine that has already finished while the live one goes untracked. Before the first attack the field can be null, so state 2 guards against null. A test should enter attack mode, switch to state 2 partway through the delay, and check that no further shot fires and that no further routine gets queued.